The app's version check wrongly decides whether a server update is needed. It compares version parts from the last part backwards and flags an update whenever any server part is larger. So an older server version like 1.9 versus local 2.0 prompts an update. The check should compare versions properly, from the major part down.

Right now the loop over `length`, the shorter of the two part counts, indexes `a` and `b` from the end. It sets `need_update` whenever the server's number `y` beats the local `x` at any position, and it never clears the flag or stops. That means a newer local version still triggers an update whenever some lower-order part happens to be larger on the server. For example, local "2.0" against server "1.9" compares 0 against 9 and flags an update. The fix is to walk from index 0 and let the first differing part decide. I set `need_update = y > x` and break there, so a larger local part correctly ends with false. I keep the existing skip of parts that fail `int.TryParse`.

Some edge cases stay as they are. When versions differ only in trailing parts beyond the shorter length, such as "1.2" against "1.2.1", the loop never reaches those parts and no update is flagged. I also rewrite the comment so it describes the new order. A test should pin down "1.2.9" against "1.3.0" as true, "2.0" against "1.9" as false, and equal versions as false.